Creating a delivery order from a quote fails without any message when the item table has no entries yet. The order's lines should still be saved, with new items numbered from 1. Any unexpected error should be shown to the user, not silently swallowed.

Before inserting each new item, the save code runs the `rowCheck` query and, if `myReader.Read()` succeeds, converts `myReader["RowID"]` to an int. An aggregate such as a max over an empty table probably still returns one row with a NULL value. `Convert.ToInt32` then throws on `DBNull`. The outer catch only recognises, by their message text, conversion failures such as "Data type mismatch in criteria expression." and "Input string was not in a correct format.", plus null cells, so this exception is dropped. The save stops and the user sees nothing.

I will add a `DBNull` check next to `Read()`, so an empty table leaves `RowID` at its starting value. Numbering should then probably begin at 1; that still needs checking against the code that follows. I prefer this narrow guard over changing the query, because the rest of the logic stays as it is. I will also add an else branch in the catch that shows `excep.Message`, so other failures become visible, and update the comment to match. The test empties `ItemDetails` and asserts that Widget and Gadget get codes 1 and 2.